The loops that register a sensor's attribute routes name their loop variable differently in almost every data collector: item2, tmpState, set, af, dict, d, column and others. This makes the repeated pattern hard to read and compare across files. Give that variable one descriptive name everywhere.

In AbsDataCollector, after a sensor is registered with the broker, a loop walks item.Attributes and calls broker.SetRoute with the key followed by Value[2], Value[0] and Value[1]. The loop variable is called item2, which says nothing about what it holds. The same loop appears in many other collectors under names like tmpState, set, af, dict, d, current2, item1, column and entry. Each one is a KeyValuePair of string to string array taken from an Attributes collection, so I'm renaming it to attribute in every copy.

This is a rename only. The index order 2, 0, 1, the cast to ISensor where one exists, and the comments about needing at least three slots all stay as they are. In the collectors that use entry as the loop variable, the outer variable is named parameter, so the new name doesn't clash there. I still need to check that no enclosing scope already declares attribute. No behaviour changes, so the existing tests only need to keep passing and to keep covering the routes each collector sets.